The fire-ring code for the Ring of Fire spell is hard to read and review. Local variables carry generic names such as array, array2, num, num2, component, hashSet and long type-derived names, and several checks use awkward forms like explicit bool casts or a negated equality. This makes the ring-crossing burn logic, the caster lookup, the crackle sound placement and the swirl motion harder to follow than they should be. I want these names and checks to say what they mean, with gameplay behaviour left exactly as it is now.

The mob burner collects colliders with Physics.OverlapSphere around the ring's position using ringRadius and layerMask. It resolves each collider to an EffectResponderImplantALRITRA through getColliderImplant, which falls back to a proxy component and keeps only implants that respond to launchThisEffect's effect name. The result goes into isInsideRing. It then applies SymmetricExceptWith against wasInsideRing, so anything that changed sides since the last check ends up in the set, and it calls SetOnFire on each live entry. Last, it swaps the two sets so it does not allocate a new one. At activation the caster's own implant is seeded into wasInsideRing when the caster sits on a matching layer and has a collider. That keeps the caster from being set on fire at the first check. The logic is fine. The trouble is that it reads through names like array, array2, hashSet, component and namedEffectALRITRA, which hide what each value is.

So this is a readability pass, not a behaviour change. I'll give each local a name that states its role: casterImplant for the seeded caster, colliders for the overlap result, previousSet for the swap temporary, burnEffect for the spawned effect, and implant and proxy in getColliderImplant. The array2 alias is just a second reference to the same array, so I'll iterate colliders directly. I'm deliberately not restructuring anything. I won't touch the set swap, the symmetric difference or the proxy fallback. Mixing logic edits into a rename would make both harder to check.

The condition rewrites need care because these are Unity objects. The explicit (bool) casts on collider, colliderImplant and item call the same implicit conversion that a plain if (x) calls, so dropping the cast changes nothing, and destroyed objects still count as false. Changing !(launchThisEffect == null) to launchThisEffect != null is equivalent as long as the two operators agree. I expect they do for UnityEngine.Object, but the type of launchThisEffect is worth a quick look to confirm nothing unusual is overloaded. The set swap must keep its three-step order so that wasInsideRing ends up holding this check's insiders.

The other fire-ring scripts have the same problem, so they get the same treatment. In RingOfFire.ResolveSpellCaster the long local becomes caster. Its warnings, the IsValidEffectResponder check and the ModifyEffectParameters call stay as they are. In ROF_FireRing_CrackleLoop, vector becomes toCamera and the terrain sample becomes terrainHeight. The pivot handled during cleanup becomes pivot, and the loop length of ringDuration minus 2.2 becomes loopDuration. In ROF_SwirlMotor, the time since start becomes elapsed in both places it appears, and the normalised swirl time becomes swirlProgress. The constants, including the 120 degrees per second spin and the 1.5 starting radius, stay the same. Other spell files may share the pattern and probably deserve the same pass, but I'll keep this one focused.

The edge cases I want to be sure of are those where Unity's null semantics matter. A destroyed collider returned by the overlap has to stay skipped. A destroyed implant still in wasInsideRing must not be set on fire. A null launchThisEffect must still make SetOnFire do nothing and make getColliderImplant return null. In the swirl motor, a zero swirlDuration still divides to infinity, and renaming the variable does nothing about that.

Since the intent is no behavioural change, a test should pin the existing behaviour. The caster standing inside the ring at activation is not set on fire at the first check. A matching mob that crosses the ring boundary in either direction between checks is set on fire once, and one that stays on the same side is not. A mob reached only through a proxy component is resolved to its implant. Mobs that do not respond to the burn effect are never counted. For the crackle loop, its duration should still follow ringDuration minus 2.2.